The GEM healer class exposes its ready state through a property misspelled "Initalized". That typo leaks into every caller in the card DLL. The property should be spelled correctly so the public surface reads properly and callers stop spreading the misspelling.

Today the HSGEMHealV2 healer tracks its state in a public auto-property, Initalized, with a private setter. Initialize sets it after the delegate is mapped. Uninitialize clears it. GemAnalyzeAndHealCard throws RETURN_DLL_UNINITIALIZED when it is false. In GEMSCardDLL, the property is read in four places: the cleanup path near the top, the IsGEMHealV2Initialized property, and the two finally blocks that tear the healer down after repair work. The name is simply misspelled, so the fix is a straight rename to Initialized.

I could add a correctly named alias and leave the old name as an obsolete forwarder. But the only consumers I know of are these call sites, and the setter is private, so a clean rename is simpler. Any other callers in the project still need a look. Behaviour must stay identical, with the same conditions and the same return values from Initialize and Uninitialize. A test should check that the property is true after a successful Initialize and false after Uninitialize, and that IsGEMHealV2Initialized mirrors it.